When an annotation block is placed with ResizeBlock set to None, and the block is not dynamic, its filled attribute values do not last. The values land on attributes that were appended inside a transaction that is never committed, so the placed block ends up without the text the caller supplied. For example, a TAG block whose NUM attribute is filled with "7" does not keep that value. Annotation blocks placed without resizing should keep their filled attributes in the same way the resized and dynamic cases do.

In the entity-settings path for annotation blocks, the factory appends an AttributeReference for each attribute definition and records sizes keyed by the attribute tag plus "_height". It then has an early exit: when the block reference is not dynamic and annot.ResizeBlock is ResizeBlock.None, it returns. The comment there already admits the problem, which is that the return comes before Commit, so the appended attributes belong to a transaction that is never committed. The other paths presumably reach a commit further down, which is why only this case loses the attributes.

The smallest fix is to commit the transaction just before that early return. I could instead drop the early return and let the method fall through to the later code, but that would run the dynamic-property and resize logic for a block that needs neither. Committing at the exit point keeps behaviour the same for every other branch. I also need to rewrite the comment so it describes the commit rather than the old defect. It is worth checking that the transaction is not committed twice on this path and that nothing after the return expected to own it.

For the test, the template needs a block with an attribute. I will add a TAG block holding an AttributeDefinition tagged NUM alongside the existing VALVE block. The test builds an AnnotationBlock with NUM set to "7", BlockName "TAG" and ResizeBlock.None. It gets the entities, appends them, and calls ApplyEntitySettings. Then, in a new transaction, it opens the BlockReference, takes its single attribute, and asserts that the TextString is "7". That test pins down both that the attribute exists and that its value persists.